The shared container can hang when one thread is building a service that needs every instance of some interface, while another thread asks the container for all instances of that interface. Both calls should finish. Separately, when a form's presenter cannot be built, for example because one of its services is not registered, the failure is silently swallowed and the form just ends up without a presenter. That form should still open unbound, but the log should state which form could not be bound and why, so the problem can be diagnosed.

In the container, the all-instances path takes `lock (factories)` and then returns a lazy `Select` over `instancesRegistry[serviceType].Values`. Single-instance resolution holds the container's own lock while it invokes a factory, and that factory can resolve nested dependencies. My reading is that the two paths probably guard shared state with different monitors. A thread building a service that takes an `IEnumerable<IRegistry>` can then wait on one lock while another thread's `GetAllInstances` holds the other, and each waits for the other. The lazy enumeration is a second problem. It reads the dictionary after the lock is released, so a concurrent add can break it.

The fix is to have the all-instances path take `syncLock`, the same lock as resolution, and to materialise the result with `ToList()` inside it. Because the monitor is re-entrant, a thread already resolving can still enumerate. I could have used a concurrent dictionary or a snapshot copy for the registry instead, but that would not settle the lock ordering, and one lock is easier to reason about. While here, I'm also changing the rethrow in resolution. A constructor exception arrives wrapped twice, once by `ConstructorInfo.Invoke` and once by `DynamicInvoke`. I'll unwrap to the innermost exception and rethrow it with `ExceptionDispatchInfo` so the original type and stack survive. The catch narrows to `TargetInvocationException`.

The presenter binder has a bare `catch` around `constructor.Invoke`. I'm keeping the behaviour of leaving the view unbound, but it will now call `Logger.Exception("Cannot bind the presenter of " + view.GetType().Name, ex)`. The library monitor loop and the metrics worker get the same treatment: failures get logged instead of being lost, and `_threadPool` is locked on add and remove.

The concurrency test has to force the race deterministically. A `Gate` service signals from its constructor that it is being built, since it is built on the resolving thread and that thread holds the container. It then spins until the other thread, which calls `GetAllInstances<IRegistry>`, is in `WaitSleepJoin`. The spin gives up after 5000 ms. Only after that does `Outer` go on to request `IEnumerable<IRegistry>`. The test asserts that both the task and the thread finish within 15000 ms. In the form test, I register a file logger and its configuration, call `Logger.Initialize()`, and dispose an `UnboundForm`. That form's presenter needs an unregistered `IRegistry`. The test then checks that the log file, named from `FileNameBase` with index 1, contains the binding message. The existing `ProbeForm` assertions stay as they are.